Groups marked "Activation when program start" do not come up on their own when the program starts. They only run once their window has been opened and shown. At launch, the application should activate every group that has AutoStart set, the same way a user would from the group's Activation menu.

Today the auto-start logic lives in GroupDataControl_Shown. When a group's window is shown and m_GroupDevList.AutoStart is true, it either calls pthstart on the existing data form or calls Start. That only fires if the group form already exists and gets shown, so at program start nothing creates it. I want the main frame to drive this instead. I'll add a public GroupAutoStart method to the explorer that walks MDIMainFrm.m_GroupDevList and skips groups without AutoStart. For each remaining group it sets GroupTree to the matching node in nodeGroupList.Nodes and calls GroupActivation_Click, which reuses the menu path rather than duplicating how a group form is built. This relies on the tree nodes being in the same order as the list, which probably holds but is worth a check.

MDIMainFrm needs a Shown handler that calls the explorer, wired up in the designer. The old Shown handler on GroupDataControl and its designer wiring go away so a group isn't started twice. A test should fire the frame's Shown handler and then find the group control for the auto-start group. Because activation no longer starts the group running on its own, the test should press bRun and then check that each member gets one plot.